Properties marked with an XmlElement attribute that sets only IsNullable, with no element name, end up with an empty element name instead of the property's own name. Separately, list element info throws on interface-typed collection properties such as IList<Line>. Both should work: the name should fall back as though no name had been given, and interface collections should be handled without an exception.

Right now the name lookups in ElementInfo, ListElementInfo and the serializer's two name helpers use `??` on XmlElementAttribute.ElementName. As far as I know, that property returns an empty string rather than null when no name is set. So `[XmlElement(IsNullable = true)]` produces an empty name, and the fallbacks never run: not SerializerName, not Serializer.Name, not the item type name for enumerables, not the property name. I'll treat an empty ElementName the same as a missing one in all four places. A global string.IsNullOrEmpty helper would also work, but each site keeps its own precedence chain, so a local check at each is clearer.

ListElementInfo also reads type.BaseType.IsGenericType directly. For an interface like IList<Line>, BaseType is null and this throws. A null-conditional comparison avoids that, and the type is left as it is. Tests should cover three things. A nullable List<Line> gets "Lines" from ElementInfo and "Line" from ListElementInfo. IList<Line> reports its PropertyType without throwing. The serializer writes E as an attribute and Lines as a nested element.